The test that checks the user-kind image config is written to userBase.txt drives the game in an unnatural way. It starts a coroutine on a provider singleton and then waits a fixed fraction of a second. It should drive the scene the way the other player tests do, so it exercises the real entry point and does not rely on an arbitrary delay.

Right now the test calls EngineLoop.Setup and then starts CoroutineProvider.sInstance.SetUserKindImageConfig() directly. It then runs EngineLoop.RunSeconds(0.2f) and reads Resources/config/userBase.txt, checking the "ty0" entry name and that "ty1" is empty. This ties the test to the provider's internals and to a guessed 0.2 second timing. If the coroutine ever needs longer, the file read races it. The sibling tests already move toward player commands such as "drag", "send" and "click" that go through Player. So I'd rather send the message through the scene with Player.Player.Execute("send Scene SetUserKindImageConfig").

I still need to check that a "send" to Scene runs the coroutine to completion before Execute returns, or at least before the file is read. I also need to check that the object named Scene actually carries a component that answers SetUserKindImageConfig. The assertions stay the same: the entry name "见习污师" and an empty ty1.